Raising a matrix to a negative power lower than -1 with the Cayley–Hamilton solver (`SolveCalyeHamilton`) gives the wrong matrix. For example, A^-2 of [[1,2],[3,4]] should be [[5.5,-2.5],[-3.75,1.75]]. Negative powers should be as reliable as positive ones.

When an expansion needs a power that is already expanded, the code finds the matching entry in `MyCValueExpress` and folds that entry's terms into the current expression, scaled by `Coefficient`. That treats the stored entry as a formula giving the power directly. It is really an equation equal to zero. Going up, the power's own coefficient is 1 because the characteristic polynomial is monic, so the substitution happens to work. Going down it fails. For [[1,2],[3,4]] the equation is A^2 - 5A - 2I = 0. The A^-1 equation is A - 5I - 2A^-1 = 0, so the A^-1 coefficient is -2, a multiple of the determinant. A^-2 reuses that equation, so the result comes out scaled wrongly.

The fix is to divide `Coefficient` by that power's own coefficient before the loop that merges the terms. It covers both directions without treating them as separate cases, because going up the division is by 1. A zero coefficient would mean a singular matrix, and I still need to check whether that case is rejected earlier. The test should take A = [[1,2],[3,4]] to the power -2, which needs two downward steps, and expect [[5.5,-2.5],[-3.75,1.75]]. The existing checks for powers 1 and 2 should still pass.